The IDE's debug info panel has no way to show what the image cache is holding. I want a short line saying how many images are loaded, how many of them come from a given folder, and how many are still being read. That makes leaks and stuck loads easy to spot while working.

Right now the image cache keeps its entries in ms_images, keyed by full path, and tracks pending reads in ms_loading. The only figure it exposes is LoadQueueCount, so the debug panel cannot show total images or how many belong to one folder. I am adding a static method that takes a folder and returns a one-line summary string. That keeps the formatting next to the data, and it lets me count under the same lock that guards ms_images instead of handing out the dictionary. The folder goes through Path.GetFullPath, the same as Load does with its filename, and gets a trailing separator. That way a folder name does not falsely match a sibling folder whose name starts with it. ms_loading is read without interlocking, but that is fine for a display figure.

The panel code itself changes elsewhere to call this method. The new test drives that panel. It pins down a lower bound on the gadget count, the FPS format, the focused gadget's name and the DebugInfo name. It does not assert the image text, so that text probably needs a check of its own later.